Some names in the import dialog's code make it harder to read. In the table-name lookup, locals carry opaque or German names such as ibTestRow, u_Handle and u_Ergebnis. In the Import button's confirmation prompt, the variable called cap holds the message text and st holds the window title, which is backwards from what the names suggest. The grid's cell-mouse-down handler is named after "DataView", not after the DataViewer control it belongs to. I want names that say what each thing is, so the code can be maintained safely. What the user sees must not change.

Nothing here changes behaviour. In GetTableNames, ibTestRow is only a running index into tablen while the code walks the schema rows. u_Handle and u_Ergebnis are the caption and body passed to MessageBox.Show in the catch block. In ImportButton_Click, the question text goes into cap and the title "Plausibilität fraglich!" goes into st. MessageBox.Show takes the text first and the caption second. The call is correct, but cap reads like "caption", so the name misleads. A later edit could easily swap the arguments and put the question in the title bar.

I'll rename the locals after their roles: rowIndex for the counter, and message and caption in both methods. The catch block and the confirmation prompt then read the same way. I'm keeping every string literal, the argument order and the conditions exactly as they are, including the German prompt text and the "An error occured" wording. Those are user-visible, and a cleanup shouldn't change them. The name message can't clash with Ex.Message, because that is a member access on the exception. I still need to check the rest of ImportButton_Click for any existing local called message or caption before I reuse those names.

For the grid handler, the designer's convention is control name, underscore, event. The control is this.DataViewer, so the handler should be DataViewer_CellMouseDown. The only other option is to leave the old name alone and avoid the churn, but the mismatch makes the handler harder to find next to the control's setup. This is a private method, so the renamed method and the designer line that subscribes CellMouseDown have to change together. If they don't, the build fails, which at least surfaces the mistake. The handler body stays as it is: right clicks move the current cell, and header clicks with index -1 leave it alone.

The test helper is the risk. Map in the test project calls the handler by reflection through a string name and then invokes the menu item's _Click method. A string won't fail to compile, so a missed update only shows up at run time, probably as a null method lookup inside Call. That string has to change in the same step. I also want to search the project for any other by-name use of the old handler name, in other tests or in the designer resources, before calling this done.

The existing tests are the right check here, and they need no new assertions. The tests that go through Map should still map columns by right-clicking a first-row cell and choosing a menu item, and they should end up with the same name_code, genre_code and format_code as before. If the confirmation prompt or the GetTableNames error path is covered anywhere, the caption and message text should match what they were. That confirms the renamed variables still feed the same arguments. Compiling cleanly plus the reflection-based tests passing covers everything this rename can break.